The line-shape class is hard to read and maintain. Its hit-testing, segment-splitting, vertex-dragging and segment-merging code is cluttered with placeholder locals that never change, temporaries that are assigned once and passed straight on, a slope computation whose result nothing uses, and cryptic names such as oList, oPII, chgeP, ag3, kb, and x/y for what are really a width and a height. I want this code cleaned up so the intent of each routine is obvious. Every hit test, split, vertex move and merge must behave exactly as it does today.

GetPointLocation starts a local cursor at CursorLocation.None and returns it at the end, but nothing in between ever assigns it. Every hit returns early. GetIndexOfPoint works the same way: rtni is set to -1 and returned untouched, and each loop builds a RectangleF rc only to call Contains on it once. In the mid-point rebuild, pt is read from LinePoints[i], used for x, then reassigned the same value before being used for y. LineKX stores its intercept in kb only to copy it into k[1], and DistPtoL declares d = 0 only to return Math.Min(vc, hc) through it. CoalitionLine computes k1 and k2 with LineKX and then never reads them; the merge decision rests only on the Atan2 angles.

The plan is to return the constants directly (None, -1), inline the single-use rectangles and intercept, drop the repeated pt read, and return the minimum gap directly. Removing the unused LineKX calls in CoalitionLine is safe because LineKX only fills and returns a fresh array and touches no fields. In CoalitionLine, pft1 and pft2 are plain copies of pf1 and pf4, so the merged segment can be built from pf1 and pf4 directly. Renaming is most of the value. In FixedLineOffset, oList becomes segmentIndex. In PartLineOffset and MultiLineOffset, oPII becomes pointIndex and chgeP becomes vertex, which matches the existing comment about comparing the stored vertex rather than spf. In CoalitionLine, ag3 becomes agDiff. CreateRectangleF takes width and height, as its Chinese doc comment already says (宽, 高), so the param tags change too. I am not restructuring the algorithms. For example, I am not replacing the horizontal/vertical-gap distance with a true perpendicular distance, because that would change which clicks count as "on" a segment.

I need to keep evaluation order and values the same in a few places. In FixedLineOffset, pf1 currently comes from a copy g of shapeList[oList] and pf2 from the list directly. Reading both from shapeList[segmentIndex] before the list is modified gives the same values, since nothing writes the entry in between. MultiLineOffset holds shapeList[i] in gp only to check ShapeType, and indexing the list there instead is equivalent. The vertex must still be taken from LinePoints[pointIndex] before the loop, so the exact-equality match is unchanged. CoalitionLine must keep removing index i before i - 1.

The same cleanup applies to the related files. The base shape's AddLine and AddBezier parameters become bp/ep and point1..point4, the Graph constructors get type, bounds, point1..point4, beginAngle and endAngle, and some single-use locals there go too. Positional callers are unaffected. Any call site that uses named arguments with the old names (I, R, p, pp and so on) would break, so I should search for those. The Graph copy constructor only gets a renamed parameter, and OffsetShape only a renamed local.

The edge cases are the "nothing hit" paths. GetPointLocation must still return None when no handle, mid-point or line is under the cursor. GetIndexOfPoint must still return -1 for an unmatched point and for a pfType other than 0 or 1. The 4-by-4 handle box centred on each vertex must keep its size and centring through the CreateRectangleF rename. The vertical-line sentinel slope of 10000 in LineKX stays as it is.

Tests should pin down the current behaviour around the refactor. Hit-testing a point just inside and just outside a handle box should return the right index and -1 respectively. A point away from everything should give CursorLocation.None. Splitting a segment at dpf should keep segment order. Dragging a shared vertex should move both adjoining segments. Two collinear segments should merge into one while a 180-degree doubling-back keeps its bend. DistPtoL for (5, 7) against y = x should return 2. Mid-points should be exact averages of consecutive vertices.